Every row in the rover list currently gets a build button, including rows that already hold a rover, so a player could start a build from an occupied row. Only free slots should offer building. The rover test should drive the flow by pressing real buttons instead of calling methods directly.

In the scene builder, each rover list item gets a "BuildButton" under its row, wired to TriggerBuildOverlay. It starts out active on every row, so an occupied row shows it too. The builder can't know which rows will hold rovers, so I'll hide the button by default. Then, in RoverViewController, after the rover and purchase-slot rows are filled in, I'll loop over the items and turn the button on only when the index is at least rovers.Length. I'm keeping one button per row and toggling it, not creating buttons at runtime, because the persistent listener is set up at build time and runtime creation would lose it.

The test should show that a free slot's button works before any rover exists. It should use press for the BuildButton and the purchase buttons. After the construction finishes, press BuildButton should report that there is no active button of that name. That check only holds if the number of items equals the number of rovers at that point. I need to confirm this against how items is sized.